The profile status panel's fade and pulse animations are stopped and cleared by hand in three places: the reset to the normal profile state, and the start of each animation. The copies already differ slightly, and any future fix to how these animations are torn down could easily miss one. I want one shared way to stop them, with the panel behaving exactly as it does now.

Today, when the panel goes back to the normal "Modify in Mapping Settings" state, the code stops both profilePanelFadeStoryboard and profilePanelPulseStoryboard and nulls them. It then clears ProfileStatusPanel.RenderTransform and sets Opacity to 1. The method that starts the fade returns early if a fade storyboard already exists, and otherwise stops and nulls only the pulse. The pulse starter does the mirror image. Pieces of the same four stop-and-null lines are scattered across these spots: the normal-state reset has all four, and each start method has only the two for the other animation. I'll move them into one private helper that stops and clears both storyboards, and call it from all three places.

In the two start methods the helper also stops the animation's own storyboard, which the current code doesn't do. This is harmless: the early-return guard means that storyboard is already null when the helper runs, so nothing changes. I considered two per-animation stop methods, each stopping only the other one, to keep the current symmetry. That would only keep the duplication. The transform and opacity reset should stay at the normal-state call site, because the pulse starter sets its own ScaleTransform right afterward. A test should check three things: starting the fade while the pulse runs stops the pulse, starting the pulse while the fade runs stops the fade, and the normal-state reset leaves both storyboard fields null with the panel at full opacity and no transform.